Two bugs in the query/statement walker give wrong results today. When no cursor position is supplied, reaching a statement that may carry loop variables ends the whole walk early, so later links are never processed. Group-by clauses are also translated backwards: a group element that has items is dropped, and an empty element list wrongly adds an element selector. Both should behave as intended.

In the walk over links, the Value169 case handles statements that may declare loop variables. A line limit of Int32.MaxValue means no cursor node was given, and in that case the code returns from the method, which abandons every remaining link instead of just skipping loop-variable collection for this one. The fix is to break out of the switch so the loop continues with the next link. I keep the early exit rather than wrapping the block in a condition because the rest of the case is untouched. I still need to check that nothing after the switch in the loop body depends on having returned. A test should walk a chain with no cursor and confirm that links after such a statement are still visited.

In the Value199 group-by case, the condition sends the key-only GroupBy call when GroupElement is null or has more than zero items. That is inverted relative to the intent: key-only belongs to a missing or empty element, and the two-lambda overload belongs to an element with items. Changing the comparison to equal zero fixes this, and I update the comment to match. Tests should cover the null, empty, and non-empty element cases and check which GroupBy overload is produced.